When a WorldPay response can't be serialized for logging, the logger currently writes the unmasked response pairs or raw text into the logs, bypassing field masking. Sensitive payment data must never reach the logs this way, even on failure paths.

In the catch block of the response logging method in WorldPayLogger, a serialization failure first calls LogError with the response type and order id. It then calls LogRawResponse with either responseBase.Pairs.ToString() or, when that is null or empty, responseBase.RawResponse. Both of those are the unmasked payload, so any failure here defeats masking. The comment in that block even says this path bypasses field masking.

I could try masking the pairs or raw text by hand before logging. But masking is presumably tied to the serialization that just failed, so a second attempt could fail the same way or miss fields. The simpler fix keeps the LogRawResponse call, with the type name and orderId, but passes a fixed message saying the payload was not logged. That keeps the record of which response failed, and LogError still logs the exception. A test should force serialization to fail and assert the logged text contains neither Pairs nor RawResponse content.